When a match request is accepted, fails or is cancelled very quickly, while the waiting-opponent subscriptions are still being set up, cleanup can miss them and leave them running. All of them should be torn down reliably, however early the outcome arrives.

Right now the four subscriptions (accepted event, the request itself, cancel, expired) are passed straight into a new CompositeDisposable. All four Subscribe calls run before the result is assigned to disposable. SubscribeToRequestMatchRequest sends the request, and the accepted subscription is made first so that a fast acceptance is seen. If a handler reacts during that window, it probably disposes through the disposable field. At that point the field still holds null or the previous composite, so the new subscriptions are never disposed.

I'll assign an empty CompositeDisposable to the field first, then Add each subscription in the same order. Any disposal that happens during setup then reaches the right container. I still need to confirm that the CompositeDisposable in use disposes an item that is added after it has already been disposed. That matters for the cancel and expired subscriptions, which are created after the request. A test should make the request complete synchronously and check that no subscription stays active.